The doc comments on the battle record's OnceData are squeezed into single-line summary tags, and the one on parseData runs past a comfortable line width. They should match the multi-line summary layout used elsewhere, so the record code reads consistently and stays easy to review.

Today OnceData's class comment and the comments on create and parseData each sit on one line, with the opening and closing summary tags around the text. The parseData comment, which explains that PopulateObject leaves fields missing from the JSON at their existing values, is the longest. I want each summary tag on its own line and the text wrapped at about a hundred columns. The wording stays exactly as it is, and create, getWriter-style access to the writer, and parseData keep their current behaviour. I am not moving the notes into remarks tags, because the text is short and the rendered summaries should stay the same.

The same pass runs over the other battle sources. In BattleHost the summaries get the same layout, while its single-line param tag stays as it is. That file also drops System.Linq and the ?? on GameObject.Find, probably because ?? skips Unity's overloaded null check. Its RunToEnd lambda becomes a named method. Here nothing executes differently, so a test only needs the build and the existing battle runs to pass unchanged.